Several comments beside enum aliases in Ixvavik.Notification say they were "appended for the callers in part 022" or "part 008". Those part numbers tell a reader nothing. The comments should instead say which caller uses each alias name and what the alias maps to, so the reason for each alias is clear.

The priority enum has two aliases: Lowest equals Low, and Normal equals Medium. The format enum has one: Plain equals Text. Each carries a comment tied to a "part" number, such as part 022 for NorneniaWCF and part 008 for the admin notification default. That numbering means nothing to someone reading the code. I will reword each comment to name the caller instead: NorneniaWCF for Lowest and Plain, and the admin API notifications' default for Normal. Each comment also keeps what the alias maps to. The enum values, the EnumMember attributes and which members carry them all stay as they are. I am only changing comments, not deleting the aliases, because callers probably still use these names.

The same cleanup applies to other comments that cite part numbers: the fulltext action aliases, Recipient, Delivery, the Extensions helpers and the global using alias files. Those get the same treatment so the wording matches across files. Nothing compiled changes, so no new test is needed. A build check that the enums still compile and keep their values is enough.